On a Linux desktop player, launch arguments are ignored, so every Linux run falls back to the "isvr" data-server adapter. Linux players should read launch arguments the way Windows and WebGL players already do. Then a build started with a particular external adapter and resource connects to that adapter and opens that resource.

ParseDataServerInfo reads Args only when Application.platform is WebGLPlayer, WindowsPlayer or WindowsEditor. On every other platform it skips parsing and requests the "isvr" adapter, and it does the same when Args is empty. That platform gate is the whole cause: a Linux player never looks at its launch arguments. The smallest fix is to add RuntimePlatform.LinuxPlayer to the same condition, so Linux follows the path Windows already takes. I leave the rest of the gate alone, including the empty-Args fallback. I also update the summary comment so it names the desktop players. I am not adding LinuxEditor. The Windows editor is listed, but whether the Linux editor should be too probably needs a separate decision.

The server test that expected the isvr fallback on a non-Windows player has to change. It should write a starting config with ext=smartedu&src=12 and delete that file afterwards. It should then assert two things: SmartEduAdapter logs in as smartedu_ plus the login code, and srcIDbyExtRequest is "12".